When the data source is set to an external table, the form shows the layer ID field dropdown next to the table ID field dropdown. The layer dropdown is disabled and does not apply. It should be hidden for external tables so that only the relevant ID field selector appears.

At present, cmbLayerIDFld is visible whenever chkIsAction is unchecked, whatever data source is chosen. Its Enabled state is tied to DataSourceType.ExternalLayer. So when cmbDataSource is on ExternalTable, the layer ID dropdown stays on screen, greyed out, beside cmbTableIDFld, which is visible and enabled only for ExternalTable. Two ID field selectors appear where only one applies, and that confuses the user.

I will keep the existing visibility condition and add one clause so the layer dropdown is hidden when the source is ExternalTable. That matches how cmbTable and cmbTableIDFld are already gated. I am deliberately not changing it to "visible only for ExternalLayer", because for any other source it still shows disabled today, and that behaviour stays unchanged. Enabled stays as it is. A test should switch cmbDataSource between sources with chkIsAction unchecked and check that exactly one of the two ID dropdowns is visible for ExternalTable. It should also check that both stay hidden when chkIsAction is checked.